The shared flags in Module1 have cryptic one- or two-letter names (dr, ds, dq, gl), so it is hard to tell what each guard suppresses while reading the grid and combo code. They should get names that say what they mean, with behaviour unchanged.

In this file the combo-cell helpers, SetComboValue among them, set Module1.dr to true around each cell value assignment and reset it afterwards. The comment explains that the flag is held true around the assignment for correct editing in list-style cells. Nothing in the name dr says that. Elsewhere ds surrounds row clearing and row insertion, dq blocks re-entry in DgvCurrentCellDirtyStateChanged, and gl parses a date string. I am renaming dr to ChangingColumns across the project so that its name matches its use as a "programmatic change in progress" guard. The set/assign/reset pattern stays exactly as it is. I will not change it to try/finally here, because that would alter behaviour, and this task is a rename only.

The rename is project-wide. Module1's declaration has to change, along with every reader of dr, which is probably in the grid's change handlers. The sibling renames (ds to ChangingRows, dq to ValidatingCell, gl to ParseDateTime) go together with it. One comment in the row-set code still says "ds" and could be updated. The test is simply that the project compiles and that combo edits behave as before.